The activation window's header stays blank: it shows no logo, no program name and no version. A user who is about to activate therefore cannot tell which product or which release they are licensing. The header should show the licence component's logo, "Softwarename: " followed by the program title, and "Versionsnummer: " followed by the full version. Every label should be tall enough that no text is cut off.

As far as I can tell, nothing fills the header controls of frmActivate when it loads, so pbLogo, lblSoftware and lblVersion keep whatever the designer gave them. The startup test checks only that the window appears and that closing it ends the program. I will set the header in the form's Load handler. The image comes from LicenseControl.SoftwareLogo, and the texts come from My.Application.Info.Title and Version. I prefer reading the assembly over hard-coding a name or number, because the header then stays correct on every release without anyone editing it. A catch is that Load now dereferences LicenseControl. Any code that shows the form must assign it first, or the form fails while loading. The production path that opens the window probably sets it already, but I still need to check that.

The test helper OpenForm creates a bare frmActivate, so it has to pass in a Licenser whose SoftwareLogo is a 1×1 bitmap. The startup test should then require, while the window is visible, that the logo is set and that the label texts are exact. The version expected there comes from the assembly's own version, and the name must read "FENTEDOR", so I should confirm the assembly title. It should also require lblVersion.Height to be at least its PreferredHeight. That check may force a layout change in the designer.